The song screen's random-pick panel is covered by a test only for opening and closing. Nothing checks what its checkboxes do. Those are the easy, normal and hard level boxes and the box that lets songs still to be downloaded into the pick. A regression in how they tick or untick, or in the rule that at least one difficulty must stay, would go unnoticed. The test should show the default state, show that clearing the last level is refused with a tip, and show that the others toggle as a player expects.

Today the mode-switching test opens the random panel through the song screen's DifficultyButton and closes it with CloseButton, asserting only that the panel is active or inactive. I want to use that same moment, while the panel is open, to exercise its checkboxes. The boxes are at DifficultGroup/Label1, Label2 and Label3 for easy, normal and hard, and at Label4 for songs to download. Each has a Checkbox child, and its Checkmark's activeSelf tells whether it is ticked. A small helper that reads all four into a bool array lets each state be checked in one assert and keeps the test readable.

I expect the random pick to start with only easy ticked, so the first assert is true, false, false, false. Pressing easy then is the edge case. It is the only level left, so the press should be refused, Session.TipShown should report "Keep at least one difficulty for the random pick.", and the ticks should not change. Next, hard gets ticked, and after that easy can be unticked because another level remains. The order matters here: doing it the other way round would hit the refusal again. Last, ticking Label4 lets in the songs still to download, which should leave false, false, true, true.

The panel is already open in this flow, so I am adding these steps here rather than writing a separate test that sets up the screen again. The comment above the test needs one more clause so it still describes the whole flow. The paths and the tip text are guesses about the panel's layout and wording that I still need to check against the screen. The helper needs LINQ's Select and ToArray, so I'll probably confirm that System.Linq is already imported.